IDpGramMeasurement and IDpIoMeasurement each repeat the whole DPOAE interface word for word. Even DP-I/O carries an F2, a MinimumLevel and an AddMeasurePoint that takes DPGramPoint. I want the shared part defined once, and each test exposing only what fits it, so callers and implementers can't mix them up.

Today IDpGeneralMeasurement, IDpGramMeasurement and IDpIoMeasurement all derive straight from IMeasurement and list the same members. That includes F2, L1, MinimumLevel, MinNumberOfPassedTestPoints and AddMeasurePoint(DPGramPoint). So a DP-I/O test claims to take frequency points, and nothing in the types tells the two tests apart. I'll make the general interface the real common base by dropping from it the members that belong to only one test. F2 and MinimumLevel go to the gram interface along with AddMeasurePoint(DPGramPoint). L1, MinNumberOfPassedTestPoints and AddMeasurePoint(DPIoPoint) go to the I/O interface. Both then inherit IDpGeneralMeasurement instead of copying it.

Moving members down is the cleaner choice. Keeping them on the base with a generic point parameter would still leave F2 on I/O. Anything typed as IDpGeneralMeasurement that used F2, L1, MinimumLevel or AddMeasurePoint breaks and probably needs a look. Implementations of the I/O interface must now take DPIoPoint, and that type still needs checking. Tests should pin down that each concrete class satisfies its interface and that the shared events still fire through the base.